The mailbox scope in the world window names its handlers, comparers and cached predicates with short codes like cfv, cgg, cgi and cfr. You cannot tell which one sends a letter, deletes the selected letter, sorts by sender or opens guild mail without reading each body. That slows every change to the mailbox UI and makes wiring a button to the wrong handler easy to miss in review. I want these members to have names that say what they do. Behaviour must stay exactly the same: same toasts, same sort toggling, same mode changes and refreshes.

Inside MailboxScope, every piece of mailbox behaviour hangs off an opaque name. cfu, cfw and cfy each set window._mailMode to 0 and call RefreshMailbox. cfv reads the input field or the saved draft and sends. cfx builds a group mail from _mailMultiSelected. cga and cgb switch between the sender sort and the id sort, and cgc and cgd are the matching comparers, which honour _mailSortAsc. cgf clears the draft fields to start a new letter. cgg opens the selected letter, or shows the "Hãy chọn 1 thư cần đọc!" toast when _mailSelectedId is 0 or less or no letter matches it. cgi finds the selected letter and deletes it, or shows "Hãy chọn thư cần xóa!". cgk and cgl clear the multi-selection and set _mailMultiIsUnion to false or true. The two public Predicate fields, cfr and cfs, are lazily cached delegates used by the read and delete paths.

The problem is only naming. Nothing here is broken, but these names carry no meaning, so anyone touching the mailbox has to re-derive each member's purpose. I will give each member a name that matches its body. The three "go back to list" methods get names that match where they are triggered from: CloseReadPage, CancelWrite and BackToInbox. They stay three separate methods, even though their bodies are identical. Merging them is tempting, but it would change which delegates callers bind to, and that is a behaviour-adjacent change I don't want mixed into a rename.

The same reasoning applies to the four id-matching predicates. cft becomes IsOpenLetter, cge becomes IsSelectedLetter, cgh becomes IsLetterToRead and cgj becomes IsLetterToDelete. All four compare x.id against _mailSelectedId, but they are not identical: IsOpenLetter also guards against a null entry and the others do not. Folding them into one would silently add or drop that null check on some path. So I keep them separate, and I name the cached fields letterToReadPredicate and letterToDeletePredicate to match the methods they wrap. The `??=`-style lazy caching in ReadSelectedLetter and DeleteSelectedLetter stays as it is, with only the identifiers changed.

What else has to move: these are internal or public members of a nested class, so the callers are probably elsewhere in this same file, most likely where buttons and list sorts are wired up. Every reference there must switch to the new names or the build fails, which at least makes misses loud. I still need to check whether anything looks these members up by string, such as reflection or inspector-bound events. A rename would break that without a compile error. I also need to confirm nothing outside the file reaches into MailboxScope.

I am careful not to touch anything else. That includes the explanatory comments about sort toggling and about the -1 selected id after deleting the last letter, the Vietnamese toast texts, and the comparers' handling of _mailSortAsc. CompareBySender still uses OrdinalIgnoreCase and CompareById still uses the id CompareTo. The colSp field keeps its name, since it is outside this cleanup.

A test should pin down that behaviour is unchanged. Reading with no selection shows the read toast. Deleting with no selection shows the delete toast. Switching from the id sort to the sender sort starts ascending, and switching from the sender sort to the id sort starts descending. Each back or cancel action returns _mailMode to 0. OpenGuildMail and OpenUnionMail set the union flag correctly and leave the multi-selection empty.